The terrain grid colour wheel in the studio is sized from the number of prefab preview icons rendered per frame. That setting has nothing to do with the picker. Changing the preview throttle silently changes the wheel's resolution, and the wheel can come out blurry or oddly sized. The wheel should have a fixed, sharp resolution of its own, independent of preview rendering settings, so tuning icon throughput never affects the colour picker.

Right now the wheel-building method allocates its Texture2D with PrefabPreviewIconsPerFrame as both width and height. It also derives the centre (half the size minus half a pixel), the 0.48 disc radius and both loop bounds from that same value. That constant is a per-frame budget for preview icons, so the wheel's pixel count is tied to an unrelated performance knob. That is the bug. I want a dedicated size. I'll use a local const of 256 inside the method, because nothing else in the class needs it and a class-level constant would invite the same kind of borrowing. Every place in the method that reads the old constant switches over, so the centre, radius and loop bounds stay consistent with the allocation. The existing comment's 64-pixel example still describes the centre formula correctly, so I can leave it.

The texture is cached behind the null check and flagged HideAndDontSave, so the larger pixel loop runs only once and the cost is acceptable. UpdateTerrainColorWheelMarker reuses the 0.48 factor. It still needs a look to confirm it works in normalized or rect coordinates and doesn't also read PrefabPreviewIconsPerFrame, otherwise the marker would drift from the picked pixel. A test should check that the texture is 256 by 256 regardless of the preview setting. It should also check that the pixel at the centre lies inside the disc while a corner pixel lies in the transparent border, and that a second call returns the cached instance.